The workflow test for the app's jobs places its artwork on plain white paper and only checks that the white underbase covers more than 100 square points. That test passes whether white lands under the artwork alone or floods the whole page, so it can't catch white spilling onto the bare material. I want the test page to sit on a coloured material, such as kraft paper filling the whole page, and I want the test to confirm that white goes under the magenta rectangle and the spot stroke and nowhere else.

The test fixture builds a 200 x 100 pt page. Its content stream paints a magenta CMYK rectangle at 10 10 100 50 and strokes a 4-wide Gold separation line from 130,50 to 190,50. There is nothing under them, so the "material" is the white page. The underbase check builds `MaskGeometry` from `mask.ForPrint()` and asserts only that the area exceeds 100. Flooding white across the full 20000 pt² page satisfies that bound, and so does covering the artwork correctly. The test therefore can't tell the two apart. A test that means "material printing" should have a material that is actually coloured and visible.

I'll paint a full-page kraft-like CMYK fill, 0 0.25 0.5 0.45 k over 0 0 200 100, before the existing artwork, so it acts as the page background. I'll also update the class summary. Then I'll tighten the assertion into a range: at least 90% of the rectangle's 5000 pt², to allow for the choke, and at most the rectangle plus the stroke's roughly 60 x 4 box, plus 5%. If the mask covered the bare material, the area would jump toward 20000 and break the upper bound. I prefer a range over an exact value because chokes and line caps shift the area a little.

The other assertions in the test need a look. `MaterialUnderbase.Sample` at `Inside` and `FindLetters` over the 120 x 100 box now see kraft instead of white. The sampled material colour and the letter detection probably still behave, because the shapes still differ from the background, but the test should confirm that. The test should pin down two things: white coverage tracks the artwork, and the material background itself gets no white.